The integration tests build the same scene fixtures in several places, and the copies have drifted apart. The reward row prefab, the ad root and the ticket buying screen are each put together by hand in more than one test file, and the two ticket-screen builders no longer agree. A fix to one copy silently misses the others. I want each of these fixtures defined once and shared by every test that needs it. Test comments should also describe the behaviour a test pins down, not narrate an old bug.

Right now this test file builds its own copy of the reward row prefab inside BuildClassicParts: a "Reward" child under the prefabs holder with Amount and Text labels, an Icon sprite and a RewardBehaviour, registered as "Reward". It also builds the "MenuRootAd" object with an AdInterstitial child and a MenuRootAdBehaviour. The shared popup-building file does the same reward row work inside BuildRewardsPopup. It also repeats inline the steps of a private Under helper that the shop tests file keeps. This file and the shop tests file each define a private BuildBuyTicketsMenu, and the two are not the same. This one sets buying.sfsController and adds a plain Label under each "cardstoplay" progid. The shop one sets LabelTime active and gives each card a SerializableDictionary. Whichever test happens to use one copy gets a slightly different screen from the other.

The cause is plain copy and paste between test classes. My fix is to lift these fixtures into the shared builders file as public statics next to BuildMessagePopup and BuildRewardsPopup. BuildRewardsPopup will call the shared reward row builder, and BuildClassicParts will call the reward row and ad root builders instead of its inline copies. Both local BuildBuyTicketsMenu versions go, replaced by one shared version in which each pack's button holds its progid. Before I delete this file's copy, I have to check whether its tests depend on sfsController being set on the MenuBuyingController. If they do, the shared version needs to wire that up, or the merged screen loses something this file relied on. I also want to confirm the shared builder parents the menu under GUIRoot in the same way.

I could instead make one test class inherit from another, or keep the copies and sync them by hand. Inheritance would tangle unrelated xunit fixtures. Hand syncing is exactly what has already failed. Static helpers in the file the tests already import statically keep every call site short and leave one place to fix.

In this file, JoinRoom takes a prefix, mode, maxUsers and an optional skin, but JoinQuickRoom passes the quick-round values and null. I'll look for any other caller of JoinRoom. If JoinQuickRoom is the only one left here, I'll fold JoinRoom back into it with the quick-round values inlined: "Mesa rapida de " plus the user name, "TrivialQuickRoundOnline", and sfs.maxPlayers of 16, with no skin variable. Behaviour for the quick room stays as it is today. If a classic-room test elsewhere needs the general form, it belongs with the shared builders, not here.

Some comments need care too. The note above SameQuestionFromTheServerTwiceKeepsTheRightAnswer describes how decoding used to change the stored question in place. I'll rewrite it to state what the test pins down: the right answer lands in the right slot both times, and decoding leaves the stored question alone. The BuildClassicParts summary mentions a music holder that the method may not build. I need to check that against the body and drop the mention if there's nothing behind it.

No production code changes, so the existing tests are the check. The classic game tests must still find the reward row and the ad interstitial through the shared builders. The rewards popup tests must still load the row. The ticket-buying tests in both files must pass against the single merged screen, including any that read progids from the pack buttons. Each of these fixtures registers a prefab or creates a root object, so I'll also make sure no test calls both BuildClassicParts and BuildRewardsPopup in a way that registers "Reward" twice, or that doing so is harmless.